The theme helper lacks several colors that other parts of the UI need: a menu background, primary and secondary text, a darker accent, and a warning/danger text color that stays readable in both dark and light modes. There is also no single place for the theme names saved in settings, and an old "blue" setting has no clear meaning. Code that depends on these fails to compile or styles controls inconsistently.

ThemeManager already picks colors through IsDark, using properties such as Surface, Text, TextMuted and PrimaryDark, plus grid and canvas colors. Other code probably asks for menu, text, secondary, accent-dark and danger colors by other names. I will add these as thin aliases of the existing properties instead of defining new color values. That way they follow the theme switch automatically and cannot drift from the palette. Danger text is the only truly new color. It needs a brighter red on dark backgrounds and a deeper red on light ones so it keeps its contrast.

The theme names kept in settings should come from one place. I will read the dark and light names through the existing helpers on aua.ben (Rv and RW), whose naming is unclear, and not write literal strings. The blue theme has no palette of its own here, so I will map it to the light name. A saved blue setting then loads as light and does not fall into an unknown state. I still need to check the settings reader and the menu code against these names. A test should confirm that each alias matches its source color in both modes, and that the blue name equals the light name.